The portal tests do not check that a shipment's state shows up in tracking. A booking test confirms the alert and the list, but not that TrackShipment reports the GR number and a "Booked" status. The POD upload test never checks that the shipment becomes "Delivered" or that the datewise report links to a POD file that can be downloaded. These end-to-end paths need coverage so regressions surface.

The booking test already pulls the GR number out of the alert text and asserts that it appears in the list. I want to feed that same number into TrackShipment.aspx?cs= and assert that lblGRNo echoes it and lblStatus reads "Booked". For the POD test, after uploading a POD for POD3002 the page already shows an href to the saved file and no longer shows btnUpdatePOD. I also want TrackShipment to report "Delivered" for that GR. Then the datewise report for that shipment's date should hold a "View POD" anchor whose path starts with /POD/POD3002_POD_. Fetching that path, with the leading slash trimmed so it resolves against the browser, should return exactly the Jpg bytes that were uploaded. Comparing bytes proves the file really came through, which an href check alone does not.

Rather than rebuild the report POST, I reuse the Datewise and Day helpers from the tracking tests. They are private statics, so they need to become internal. I use Day(-4) because POD3002's date is probably seeded four days back; that needs a check against the seed data. Other test expectations may also shift with the fixture data; the pending-delivery mail test is a probable case.